In the partners' balance correction form (KorekcijaSalda), a charge typed into the grid's current row can be lost. If the user types a value into Zaduzenje, Tabs to the next cell, and presses Snimi without leaving the row, the value never reaches the database. The save reports no error and the balance stays as it was, so the user believes the correction is stored. The save should store whatever was typed into the current row, as it does for rows the user has already left. The balance should then drop by the charge entered.

buttonSnimi_Click calls Validate() and then AdapterPartnera.Update(TabelaPartnera). Moving to another cell commits the cell value, so Tab to the next cell is enough for the grid to push "150" into the underlying DataRowView. But that row is still in an open edit through the currency manager. As far as I can tell, that edit is not yet part of the table's row state the adapter writes, so Update sends nothing for that partner. Rows the user has left are fine, because moving off a row ends its edit. That is why the bug only shows up on the current row.

The fix is to call BindingContext[TabelaPartnera].EndCurrentEdit() after Validate and before the Update. I prefer this to forcing the grid off the row, or calling EndEdit on the DataGridView alone. Ending the edit at the binding layer is exactly the step that moves a proposed value into the table. It also does nothing harmful when no edit is open. One thing still needs a look: BindingContext must key on the same object the grid is bound to. If the grid goes through a BindingSource or a DataView, the manager I end must be the grid's own, otherwise the call ends nothing.

The existing test misses the bug. It writes straight into the DataTable via Select(...)["Zaduzenje"], which never opens a grid edit, so it passes either way. I'll rewrite it to do what a user does: take grid.CurrentRow, remember its idPoslovniPartner and Saldo, call BeginEdit on Zaduzenje, set the editing control's text to "150", and move the current cell to Razduzenje. Then the test clicks Snimi. It should show no messages, find 150 in the database for that id, and find Saldo lowered by 150. The current row may not be partner 5, so setup and cleanup must reset every partner with idPoslovniPartner > 4.